The column collection mishandles columns whose stored key differs from their plain name, such as columns with a parent when parent keys are on. Copying columns from another collection checks presence by name, so it can wrongly skip or duplicate columns. Marking a column as the Value or Display column only clears that type on a column with the same name, so several columns can end up marked and lookups return whichever comes first. Presence should be judged by the actual key, and only one column should ever hold Value or Display.

Today `AddFrom` checks `this.Contains(cd.Name)`, and its own doc comment admits this only matches the key when the column has no parent or parent keys are off. `GetKeyForItem` can produce something other than `Name`, so the check asks the wrong question. A parent-keyed column already in the collection can look absent, and the clone may then collide on add. A different column that shares the name can look present and get skipped. The same mismatch sits in `SetColumnType(ColumnData)`, which forwards `column.Name` to the name-based overload instead of the column's key.

I want both paths to use the key the column would be stored under. For `AddFrom` that means a key-based presence test computed from the incoming column. For `SetColumnType(ColumnData)` it means passing `GetKeyForItem(column)`. I would rather fix the callers than change what `Contains` means, because other code probably relies on the plain keyed lookup. The doc comment on `AddFrom` needs to describe the new rule.

The bigger problem is in the string overload. For Value and Display it only resets a column whose `Name` equals the argument, so another column already marked keeps its type, and `GetColumn` returns whichever comes first. Since these roles are meant to be unique, I will reset every column currently holding that type, whatever its name. This also clears the target column if it already had the type. That is probably fine as long as the overload assigns the new type after the reset, which I still need to check.

Tests should cover three cases. Setting Value on a second column must clear it from the first, and `GetColumn` must then return the second. The same must hold for Display. And `AddFrom` with parent-keyed columns must neither duplicate nor drop entries.